The in-game stat tracker reads and writes several fields whose names say nothing about what they hold. The stat-update message it dispatches has three fields with opaque short names, carrying the amount, the stat id and the player id, and the player object's filter key is reached through a similarly cryptic member. Anyone maintaining the score and stat code has to guess which field is which, and it is easy to mix them up. The fields should have descriptive names, and tracking and dispatch behaviour must stay exactly the same.

Right now, whenever a player's stat changes, `InGameStatTracker` fills `_weaponUpdatedDispatch` with three values and passes it by ref to `StatDispatcher.Dispatch`. The value goes in `wln`, the `InGameStatId` key goes in `wlm`, and the photon or player id goes in `wll`. It does this once for the stat itself and once more for the score delta, `(int)score - oldScore`. The reset path also dispatches `oldScore` under `InGameStatId.Score`. When a player registers, `p.png` is the key into `_filterToParentFilterID`, and `p.Id` is added to the list for that key. None of these names hint at their meaning, and that is the whole problem.

I'm renaming the members where they are declared, not adding wrappers or aliases. The struct fields become `Amount`, `Stat` and `Count`, and the player member becomes `Index`. Every reader and writer then has to change together. That means other files need updating: the struct definition, the player type, and probably whatever listens to `StatDispatcher` and reads those fields. I'll need to search the project for any remaining uses of the old names. One thing I'm not fully comfortable with is that `Count` receives a player id here. I'll check how listeners interpret that field before settling on the name, so the new name doesn't mislead the next reader.

This is a pure rename, so nothing should change at runtime. The assignment order, the two dispatches per update and the list-grouping logic all stay as they are. Tests should pin that down. An update should dispatch the raw value under its stat id and then the score delta under `InGameStatId.Score`, both tagged with the right player id. A reset should dispatch the old score. Players that share an `Index` should end up in the same list in `_filterToParentFilterID`.